In the hand-written persistent classes, ProductCostHistory among them, the number of managed fields is written out as a literal in several places. The static constructor assigns it to the slot count, sizes the field-info array with the same literal, and uses it again as the local part of the managed field count. If these drift apart when a field is added or removed, the class's metadata and its reported field count disagree. Each class should define its field count in one place only.

The static constructor of ProductCostHistory sets OpenAccessEnhancedSlotCount to 6. It then allocates the RegistryFieldInfo array with a separate literal 6. OpenAccessEnhancedGetManagedFieldCount returns 6 plus OpenAccessEnhancedInheritedFieldCount, again as a literal. The same value is therefore written three times, and nothing ties the copies together. Adding a persistent field means remembering to update all three. Missing one either overruns the array or hands the runtime a count that does not match the registered fields.

The fix I'm making is to keep the one assignment to OpenAccessEnhancedSlotCount and read that field everywhere else: in the array size and in the managed field count. Another option is a const, but that would change the slot count's declaration and make it differ from how the other classes handle it. Those classes, such as SalesPersonQuotaHistory, declare it as a static readonly int assigned in the static constructor, and I want the same shape across all of them. Ordering does matter. The array allocation reads the field, so the assignment must come before it, and it already does. OpenAccessEnhancedGetManagedFieldCount is static, so it runs only after the type initializer, which means the field is set by then.

This pattern repeats in the other model classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate, SalesTerritory and probably others. Each needs the same edit using its own slot count. Behaviour does not change. A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count, and that registration succeeds with an array of the expected length.